Object placement goes wrong in three ways. When a world lists no object stacks, the stage's minimum and maximum counts for obstacles, coins and boosters are never read, and the seeded generator is never created, so later draws cannot work from the seed. The spacing check turns away positions that only look taken, because it matches a stored z with the x of some other object. Group copies can also end up registered under the wrong track section. Placement should still follow the seed with an empty stack list, spacing should compare real stored positions, and every object should belong to the section it stands in.

Right now the reads from Progression.GetObjectCount into MinObstacles through MaxBoosters, and the creation of _mersenneTwisterRandom from World.currentWorld.objectSeed, sit inside the block that walks the stacks. They run again for every stack, which does no harm because each pass gives the same values and a fresh generator from the same seed. With an empty SpawnObjects, though, they never run. The counts keep whatever values they had, and the generator is never built before the draws that follow. I'll move both steps out, after the stacks are sorted and before Random.InitState. That way they run exactly once, and the generator still starts at the beginning of the seed's sequence. I'll update the comment to match.

The spacing check loops over every z in spawnedZValues and, inside that, over every x in spawnedXValues. That tests the full cross product, so a candidate can be rejected because its z matches one object and its x matches a different one. The two lists are probably filled together, one entry each per placed obstacle or decoration, so entry n of one goes with entry n of the other. I'll index over the z list and take only the x at the same index. That keeps the inner switch on objectType as it is, rather than reworking the lists into pairs. This does rely on spawnedXValues being at least as long as spawnedZValues, so I still need to confirm that every place that appends to one list also appends to the other.

When an object is registered, the section key is pos.z rounded to a multiple of trackLength. For group copies, which are probably placed at pos.z + i, that puts every copy in the first copy's section even when a copy crosses into the next one. Rounding pos.z + i instead makes each copy's key agree with where it actually stands.

The tests should pin all three down. One loads a track with an empty stack array, runs until the player spawns, and checks that ObstacleCount lands in the stage's range and that no section holds any objects. The existing check that each object's section key equals its own rounded transform z covers the group copies. A spacing test should show that a position sharing only a z with one object and only an x with another is now accepted.